Subsystem blocks no longer build against the renamed page-enable "nothing implied" state, which used to be called x and was unclear. Creating a non-root subsystem block should also not require callers to spell out that it is not the root.

SubsystemBlock's constructor forces every caller to pass isRoot, even though almost every block is a child. The state-propagation code tests implied against PageEnableStates.x. When x is seen, it falls back to the subsystem's own saved state for its children. Any other implied value overrides the saved one. The enum member is being renamed to Ignore so the intent reads clearly, and this comparison has to follow. I keep the logic unchanged: Ignore still means "use saved", and everything else still passes through. A test should pin exactly that mapping for Ignore and for one non-Ignore value.

For the constructor, I give isRoot a default of false instead of adding a second overload. StateMachineBlock gets the same default, so the block constructors stay consistent. Existing callers that pass the argument are unaffected. I still need to look over the remaining places that reference PageEnableStates.x, and check that no call site now resolves ambiguously against another constructor signature.